The D77Manager form code no longer builds against the shared disk and OS definitions. The enumerations were renamed and reorganised. The OS type enum now uses one set of names: FBASIC, OS9, CPM, FLEX, MSDOS and UNKNOWN. The disk-kind enum now lives inside the Disk type. This file still uses names that no longer exist, such as OS.N60, OS.HuDisk and a top-level DiskType. These references need to point at the current names so the status-bar and toolbar logic compiles and keeps working the same for BASIC-style and DOS-style disks, and for D77 and T77 images.

In this file, the status text and toolbar state are worked out from the current selection. For the list and tree selections it checks disk.Type against DiskType.D77 and DiskType.T77. In several places it also switches on disk.D77.OSType, with an "N60" branch (OS.N60) that reads cluster totals and a "HuDisk" branch (OS.HuDisk) that casts to D77Dos and sets strCurrentDir from doscd. Neither enum member exists under those names anymore. The disk-kind enum is now nested, so DiskType has to be written as Disk.DiskType. The other forms that change with this one all use the same OS names: FBASIC where they used N88/N88BASIC, MSDOS where they used DOS/Dos, plus OS9, CPM, FLEX and UNKNOWN.

The mapping follows from what each branch does rather than from the old labels. The N60 branch is the BASIC cluster-counting path, so it becomes OS.FBASIC. The HuDisk branch casts disk.D77 to D77Dos, which is the DOS path, so it becomes OS.MSDOS. The other property form maps its BASIC branch to FBASIC and its DOS branch to MSDOS in the same way. I leave the "// N60" and "// HuDisk" comments alone for now, even though they no longer match the case labels.

The logic stays the same: counts, the D77 and T77 status formatting, and the strCurrentDir assignments. One thing to watch is duplicate case labels. If any of these switches already has an FBASIC or MSDOS arm further down, the rename would make it fail to compile. I'll check each switch, including the fourth one, which has a HuDisk arm after another arm. The files that probably also need the same treatment are those that reference ItemType (now iconType), the Common.Data using, and the DOSLib namespace. A good check is a build, followed by opening an FBASIC image, a DOS image and a T77 image. The status text, cluster counts and DOS current directory should come out as they did before.